Three things in the car rental client go wrong around orders and their protocols. The order grid does not show a car's existing offers and orders as occupancy, because they come back in kinds only the offer grid draws. Editing a saved order, for example moving a car to another base, seems to replace the order's cars, so a check protocol already written for that car no longer leads to its return protocol. And a cancelled protocol cannot be found in the protocol overview, even when filtering by status "Stornovaný". All three should work, and tests should cover them.

The shared `Items<T>` helper builds the car rows for both the offer grid and the order grid. Its occupancy query fixes the calendar kinds as `OfferStatus.Request` for offers and `OfferStatus.Order` for orders. Those suit the offer grid. The order grid apparently draws only `Reserved` and `Optional`, so an order's cars show no occupancy there. I will pass the two kinds in as parameters. The offer service keeps Request/Order and the order service asks for Optional/Reserved. I prefer this to adding a second query, because the SQL stays in one place.

There is a knock-on effect. The order grid's calendar dialog forwards each item's status to `CalendarView`, and that view marks entries by the offer grid's kinds. Once the order grid carries Reserved/Optional, I have to map them back: Reserved becomes Order and Optional becomes Request before the dialog opens. Without that mapping the dialog would start showing kinds it does not know. In the existing order-grid drawing test I will assert that the car's calendar is exactly `{ Reserved }`, so the test checks that the kind reaching the grid is one it draws, not only that something is painted.

The update path currently documents that it "replaces its cars". Replacing most likely means deleting and re-inserting `order_car` rows, which gives each car a new `order_car_id`. Any `order_car_protocol` row, such as a check protocol, stays tied to the old id. So after an innocent edit like changing a car's base, the return protocol has no check protocol to start from. The order update, and the offer update for consistency, should change existing rows in place, insert only new cars and delete only the ones taken out.

The new test covers this. It creates an order with one car and inserts a check protocol (type 1) for that `order_car`. It then edits the order in the UI, sets the car's `BaseId` to 2 and saves. It asserts that the `order_car` row for filial 2 still has the original id. It also checks that a return protocol opened from the order carries `CheckProtocolId` equal to the check protocol, and that no prompts appeared. A removed car also needs to go: the offer test will press the row's delete button and confirm the offer has no `offer_item` left.

The protocol overview always sends `active = true`. Cancelling a protocol sets `active` to false, so the "Stornovaný" status filter can never match anything. I will send `active = true` only when no status is chosen, and otherwise send null so that the status alone decides. The default view then still hides cancelled protocols. In the cancel test, after cancelling, I will pick status value 2 in `statusComboBoxEdit`, apply the filter, and wait until the grid has exactly one row whose "Stav" is "Stornovaný".